The system-settings properties that each product configuration fills in use underscore names such as Model_Number, Software_Version and API_Version. These break the usual .NET PascalCase naming used by the rest of the settings, for example MaxCanvases. They should be renamed to plain PascalCase across all product configurations. The values assigned must stay exactly the same.

This configuration's OnConfigure sets six identity fields on Configuration.SystemSettings: model number and name, software name, version and date, and the API version, which is parsed as "6.0.0". Those six use underscore names, while the properties set right after them, MaxCanvases and MaxLayouts, are already PascalCase. The properties are probably being renamed on the settings type itself to ModelNumber, ModelName, SoftwareName, SoftwareVersion, SoftwareDate and APIVersion. Once that happens, every configuration that assigns them stops compiling until it uses the new names. So this file only needs a mechanical rename at each assignment. The right-hand values stay untouched, including the LocalStrings.VWP2S17Mk2_* identifiers and the "Aug  1 2023" date string.

The LocalStrings resource keys keep their underscores. They are separate identifiers and renaming them is outside this cleanup. The sibling configurations need the same edit. I still need to check any serialization, reflection or binding that depends on the old property names by string, because a compiler will not catch those. A test should confirm that each variant still reports its expected model, software and API version values after configuration.